Reading the Point of a model text element's location, or of a spot dimension's location, does not give the element's actual position. Callers need that Point to report where the text or spot elevation really sits, and to follow the element after it is set or moved.

Two location-point implementations need fixing. LocationPointImplModelText overrides only the setter and defers to the base; the getter is inherited unchanged. LocationPointImplSpotDimension has no getter of its own either. So neither reads the native element's position, and Point probably comes back as whatever the generic base computes. I want each to override GetPoint and ask the native side. For model text, I fetch the Text3dElem through Location.getAPIElement().getText3dElem() and call Module1.GetText3dElemPosition. For spot dimensions, I cast the native element to SpotElevation* and call Module1.GetSpotElevationOrigin. In both cases I wrap the resulting x, y, z in a new XYZProxy.

Overriding per subclass keeps the element-specific lookup local. A type switch in the base would spread it around. Tests should check that a model text's Point reads (1, 2, 3) when created there, reads (4, 2, 0) after that point is set, and reads (5, 3, 1) after a (1, 1, 1) move. A failed move on an erased element should leave the Point at the original value. A spot elevation's Point should read its origin even when setting it throws.